Adding a face reader whose IP address and port match a reader already on file should be refused. Nothing currently verifies this through the add dialog. Without that check, a duplicate record for the same device could slip back in unnoticed.

The existing tests use AddReader to seed a reader on a given port. They then drive frmMainTorvinix through toolbar clicks and OnDialog to work with frmFaceSetupTorvinix. My new case seeds reader "0000009109" on port 51309, a port I don't think any other test uses. It also inserts a DeployDevice row whose door_id points at that reader, so the reader is probably set up the way the main form expects. It then clicks tsb05 and tsbAdd, fills txt_name, txt_ip and txt_port with 127.0.0.1 and 51309, and confirms with tsbConfrim.

The assertion counts FaceReader rows matching that IP and port and expects exactly "1". I query by address rather than by the name "Copy" so that a duplicate stored under any name still fails the test. I still need to check how the dialog signals the refusal. If it pops a message box, that box may need dismissing inside the OnDialog callback so the test doesn't hang. The test closes main at the end, like its neighbours.